The ink actors (ink line tab, outline brush, pen width, shape size and ratio, preset scales, position, measure-from, replace text) still refer to the old Talretec control and parameter-set namespaces and types. Those libraries have been renamed to the Hnc names, so this code no longer builds against them, and neither do the other actor files that use them. The actors should build against the renamed libraries and behave exactly as they do now. That means the same set IDs, item IDs, values and action calls. The aim is to keep the ink panel working after the library rename.

Every actor here builds a parameter set and hands it to the frame. `InkLineTabActor` nests the recent brush under the ink-pen set and runs the modify-inkpen action. The three editable actors `InkOutlineSolidBrushActor`, `InkShapeWidthRatioActor` and `InkShapeHeightRatioActor` divide the spin value by 100. The preset scale actors write 1, 0.5, 2/3, 1.5 and 2 to items 16390 and 16391. The position and measure-from actors add half the page width or height to 40979 or 40980 when the centre reference is chosen. All of this goes through `TalretecParameterSet`, the `TalretecParameterId`, `TalretecParameterType` and `TalretecReserved*` enums, and `Talretec.Controls.*` types such as `View`, `Combo`, `Spin` and `Edit`.

The libraries now expose these under `Hnc.Controls`, `Hnc.Controls.Views`, `Hnc.Controls.Widgets` and `HncParameterSetModule`. The set type and enums carry the `Hnc` prefix. The other actor files, such as the status bar, picture effect and user catalog actors, move the same way, so the shared base classes probably now declare `OnGetParameterSet` in terms of `HncParameterSet`. The overrides here have to match that signature or they no longer override anything.

I'll do a plain one-to-one rename of every type and enum reference rather than add `using` aliases that map the old names onto the new ones. Aliases would hide the rename, and every other file takes the direct route. While I'm in the using block I'll drop the imports this file doesn't need: imaging, property, table, img, the office UI controls, core types, the Talretec define types and the two helper namespaces. The page-size helper is held in a `var`, so I need to confirm the compiler still resolves its type and the `GetPageSize` call without `Hsl.Actor.Helper`. If it doesn't, that import comes back.

The trickiest spot is `Edit` in the two replace-text actors. After the import changes, the bare name is probably ambiguous with, or shadowed by, another `Edit` reachable through `Hsl.Define` or `Hsl.Actor`. I'll qualify it as `Hnc.Controls.Widgets.Edit` so the `as` cast keeps targeting the widget. A cast to the wrong type would quietly return null and skip the action. The `View` casts in the position and measure-from actors are already fully qualified, so they just switch to `Hnc.Controls.Views.View`. They still throw if the sender isn't a view, and that doesn't change. `Size` still comes from `System.Windows`.

Nothing numeric should move. That covers the literal item IDs (32783, 32788, 40962, 16384 to 16391, 40961, 40979, 40980, 40983, 40984, 0x4000), the `SetUInt(40962, 6, 1)` call and the 914400 page scale in the pen width actor. The order in which the width set is filled before it is attached, and `Dispose` right after `ExecuteSetAction`, also stay as they are. The enum members I use (`LINEATTR_INKPEN`, `LINEATTR_BRUSH_COLOR`, `LINEATTR_OUTLINE_PEN`, `LINEATTR_WIDTH`, `LINEATTR_MODIFY_INKPEN`, `VT_FLOAT`) need to exist under the same member names in the renamed enums. I'm assuming they keep their values, and that's worth checking.

A test should first make sure the project compiles with no Talretec references left. It should then check that the built sets carry the same items and values. A spin of 150 gives a width of 1.5, and a ratio of 50 gives 0.5. The two-thirds preset gives about 0.6666667 on both axes. A page width of 960 adds 480 in centre mode and nothing otherwise. The replace-text actors should still pick up an `Edit` sender's text into 40983 and 40984.